The XML and HTML node-search extensions each carry their own copy of the same text-node matching logic: forward IndexOf, and backward LastIndexOf with a start-node-dependent start index. The two copies can drift apart. One shared implementation should serve both, with search results unchanged.

In both XmlNodeExtensions and HtmlNodeExtensions, when the search meets a text node it reads InnerText. Going forwards, it calls IndexOf from the current offset. Going backwards, it calls LastIndexOf. In the node the search started in, the start index is offset + s.Length − 1, clamped to the last character and to zero. In any other node it starts from the end, also clamped to zero. The start-node check differs only in form: ReferenceEquals on the XML side, == on the HTML side. Both use InvariantCulture. This is duplicated logic with subtle bounds, so it is the kind of thing that gets fixed in one place and not the other.

I'll move it into an internal string extension in StringExtensions. It takes the text, the value, the offset, a forwards flag and an is-start-node flag, so both callers reduce to one line and keep their own node-equality check. Since behaviour must not change, tests should cover both directions across a start node and a later node. Backward matches should be checked when the offset is near the end of the text, and the clamp to zero on empty text needs a case too.